In the add-code-entry dialog, pressing OK stores the entry even when the closing checks then refuse it. For example, a missing caption shows "You must enter a caption" and keeps the dialog open, but the entry has already been saved or updated. A refused entry should never reach tblCodeEntry, and the entry should be stored only once the checks pass.

Right now btnOK_Click is wired with Handles btnOK.Click and calls SaveCode or UpdateCode depending on UpdateOnSave. btnOK has DialogResult OK, so the form only starts closing after that handler returns. The checks in frmAddCodeEntry_Closing therefore run too late. When one of them sets e.Cancel = True, for the caption or any of the earlier field checks, the row is already written. Adding the same checks to the click handler would duplicate logic. Instead I'll move the save behind the checks: drop the Handles clause and have the Closing handler call btnOK_Click as a final branch when every check passes. I'll also update the "Called By" header and the inline comment.

That branch has to test Me.DialogResult = DialogResult.OK, so that closing through Cancel or the window box stores nothing. Those paths still go through the same outer condition in Closing, which probably still needs a look. A test should fill the form one field at a time and press OK each time. It should capture each message, check that the dialog stays open and that the tblCodeEntry count is unchanged, and then confirm that a complete entry is saved.